File access modes are compared against bare numbers (1 to 5) in several helpers. This makes the meaning of each check unclear and easy to get wrong. All such checks should refer to the modes by meaningful names, and their behaviour should stay exactly the same.

In this helper, after FileSecurityHelper.SetFileSecurity runs on the ref file, the code checks whether rf.ACCESS_MODE is 3 or 5. If it is, it goes on to give project executors access to the files. The same raw numbers show up in the read-rights checks and in the file-copy logic. Modes 2 and 3 are grouped under the confidential right, and 4 and 5 under the strict right. Nothing at the call site says which number means "selected departments" and which means "selected users". I am swapping each literal for a named constant on RefFileHelper: 3 becomes ACCESS_MODE_SELECTED_DUS and 5 becomes ACCESS_MODE_SELECTED_DUS_WITHOUT_AUTOGRANT.

A local enum would be the other choice. I keep int constants instead because ACCESS_MODE is compared as an integer everywhere, and a cast at every site would add noise. The constants must keep their exact current values, or these branches would quietly change behaviour. A test should pin down that the executor grant still fires only for the modes that are now 3 and 5.